The ActiveX wrapper for the ValtatoOmniSpec control keeps its event multicaster as an instance field, even though it is only needed while the sink is being connected. This extra state clutters the class and may draw analyzer warnings. The wrapper should carry no more state than it needs, and its events must still fire as before.

Right now `CreateSink` builds an `AxValtatoOmniSpecEventMulticaster`, stores it in the `eventMulticaster` field, and passes it to a new `ConnectionPointCookie` for `_DValtatoOmniSpecEvents`. As far as I can tell, nothing else in the class reads that field. `DetachSink` presumably works through `cookie` alone. So the field is write-only state. I'll make the multicaster a local in `CreateSink` and drop the field, and keep `cookie` as a field because detaching needs it. Before committing I still want to confirm that no other code in the project touches the field.

The one real risk is lifetime. Once the field is gone, the managed wrapper no longer holds the multicaster. It then stays alive only because the connection point holds a reference to the sink after the advise call. I believe that reference keeps it reachable until the cookie disconnects, but I'll check it. A test should create the control, force a garbage collection, then raise a control event and check that the managed handler still runs. It should also check that `DetachSink` still disconnects cleanly.